The FlatOutput round-robin logic in AddDataToIDF uses cryptic local names: bFlatOut, bFFound and nFValue. The sibling AddData method implements the same rotation with its own unrelated names. Someone reading either method has to work out what "F value" or "PreLit" means, and comparing the two copies is harder than it should be. I want the locals in AddDataToIDF to say plainly what they hold: whether the item is FlatOutput, whether a cursor was already stored, and the current mapping index. The names should match the wording used for the same logic elsewhere in the translator core. Behaviour must not change.

AddDataToIDF trims the incoming value and then checks whether mapObj.SpecialInstruction is FlatOutput. If it is, it sets a flag and looks up a per-Id cursor in m_tabFlatOutput; when an entry exists, it sets a second flag and reads the stored int. While walking the mappings, only the one whose counter i equals that cursor receives strData, and non-flat items feed every mapping. Afterwards the cursor wraps to 0 when it equals i-1, otherwise it increments. It is written back with an indexer assignment if it was found, or with Add if not. The logic is fine; the locals bFlatOut, bFFound and nFValue hide that intent, especially nFValue, which is really an index into the mapping enumeration.

I am renaming them to bFlatOutput, bFlatFound and nFlatIndex, and applying the same three names to AddData, which currently uses bPreLit, bSubstract and nPreLitVal for identical rotation code. With matching names, the two copies can be diffed by eye. I considered pulling the rotation into a shared helper, but that changes structure and call shape in two methods. Renaming is the smallest step that removes the confusion, and a later extraction can build on consistent names. While in AddData's neighbourhood, ai_plFunc becomes pluginCall for the same readability reason.

Every use must be renamed consistently: the declarations, the assignments inside the FlatOutput block, the mapping filter condition, the wrap expression, and the store. A missed occurrence would fail to compile. The wrap still runs even for non-FlatOutput items, but its result is only stored under bFlatOutput, so that stays as is. Existing tests should pass untouched. If coverage is thin, a test should feed a three-mapping FlatOutput item four values and check that they land on mappings 0, 1, 2, 0, and that a non-flat item populates all mappings.